In the companies area, the generated controller code still imports the AlneDex.Mvc.Community.Companies.Components namespace, which it no longer needs. It lacks an import for the tree-model namespace its code relies on. The using directives should match what the code actually uses, so that the project builds cleanly.

This generated controller file, in the AlneDex.Mvc.Community.Companies.Controllers.Generated namespace, imports AlneDex.Mvc.Community.Companies.Components. It does not import Fenlalio.CommonLibrary.MvcLib.TreeModel, which sibling generated controllers already bring in. The Components import is probably stale. The code likely refers to tree-model types without the matching using, so it either fails to compile or depends on full qualification. Other generated controllers and views in this area also carry leftover usings, such as Helper, ActionParameters, the metadata and validator namespaces, and the CommonLibrary.CommonBusiness families. Those files are being trimmed in the same pass.

I swap that one using rather than fully qualifying the tree-model types in the body. That matches how the sibling files are written, and it keeps the generated output consistent. Before removing the Components import, I still need to confirm that nothing in this file resolves a type through it. The check that matters is a clean build of the companies project, with no unresolved or ambiguous type names.